The test covering the offers shown after leaving a match skips the weapon skin sets. It assumes they have no skins, so they never appear. Now the Azimov weapon skins should be offered in turn, between the characters and the special offer. The test should prove that this offer shows its old and new price, is refused when the store does not pay, and delivers the skin once paid.

Today the test SpecialOffersAskTheStoreAndDeliverWhenPaid works through the offer rotation. Its comment says the weapon skin sets are skipped because they have no skins. After the character offer is done, with no buyButton left and Boot.UIRoot.currentOffer null, the next ShowSpecialOffer call goes straight to the special offer with old price "19.99". Once weapon skin sets hold skins, the turn after the characters should show the Azimov weapon skins, so the test and its comment need updating.

I'll call ShowSpecialOffer with AppStore.SetPaidForTests(false) and check that oldPrice "$2.99" and price "$1.99" are on screen. Clicking buyButton while unpaid must leave Profile.HasWeaponSkin(14, 2) false. After switching to paid, a second click must grant it. The rotation probably goes through more weapon skin sets before the special offer, and I don't want to walk through each one. So I'll set Settings.Inst.CurrentOfferTurn to OfferType.SpecialOffer directly, and the existing special-offer checks stay as they are. Skin id 14, index 2 and the prices depend on the store data, which still needs a look to confirm.